When the serial port is closed while the background reader is running, the read loop in the COM_port class can fail with an I/O error. This happens if the close lands between the open check and the read, and the error escapes the thread. Closing the port should simply end the reader quietly, so disconnecting or closing the form never produces an unhandled exception.

The reader loop runs while Port.IsOpen is true. Each pass polls BytesToRead and, when it is not zero, reads that many bytes into Data, raises DataReceived on the read thread, and allocates a fresh buffer. The open check and the read are not atomic. If another thread closes the port in between, BytesToRead or Read can throw, and nothing in the sub catches it. The loop condition alone cannot fix this because it is only checked before the work. Adding an extra IsOpen check just before Read would only narrow the window, not close it.

So I am wrapping the whole loop in a Try and catching IO.IOException. I treat that as the port closing underneath us and let the thread end. I deliberately catch only IOException, not Exception. An exception thrown from a DataReceived handler, or any other error, should still surface and not be hidden as a close. A closed port may also raise other exception types here, such as InvalidOperationException, and I still need to check for that. A test should close the port while data is flowing and confirm the reader thread exits without an unhandled exception.